Variable lookup and storage in the DSP event context only work when the context's class object is a SciObject. For any other class implementation, reading, checking or storing a local variable fails before the name is even looked at. Name handling should rely only on what the class object itself offers, so that these operations work for every class the context can hold. Delphi's case-insensitive names must still be honoured.

In getVariableContext, the variable read path and the variable put path, the context decides whether to lower-case a name by checking if the class language is SciCsDefs.LANGUAGE_DELPHI. All three do this by casting Clazz to SciObject before reading Language. Since nothing else needs to change to drop the cast, Clazz's declared type probably already exposes Language. That makes the cast redundant for SciObject instances and a likely InvalidCastException for any other implementation behind Clazz. I'll read Language directly from Clazz in all three places so that one lookup cannot normalize differently from another.

I'm not introducing a helper or caching the normalized name. The three call sites are already identical, and the only goal is to remove the concrete-type dependency. Behaviour stays the same for SciObject classes: Delphi names are lower-cased and other languages keep their case. myLocalNames and VariableStorage are still keyed the same way. A null Clazz still fails, just as it does today, so I'm leaving that alone.

A test should build a context whose class is not a SciObject, put a variable, and then read it back and resolve its context. Another test should confirm that a Delphi-language class still finds "Foo" after "foo" is stored.